The season pass reward tiles do not follow the claim state that a tier now reports. Each tier gives its basic and premium rewards a claim state of not claimable, claimable or claimed, but the tile still checks older state names and calls item, haptic and tween methods that no longer fit. The result is that a reached tier is not marked as claimable, and a collected one is not greyed out. After a claim, the tile should show claimed, stop taking input and drop its premium styling. Pressing a claimable tile should play the haptic and the claim animation once.

The reward tile takes a GameItem, a premium flag and a claiming state, and sets itself up in ConfigureItem. Today it compares that state against ClaimableBefore and Collected. The tier display item now exposes BasicClaimingState and PremiumClaimingState, which give Claimed, Claimable or NotClaimable. Those are the only values the tier cell passes in when it binds both rewards, so every check here has to move to Claimable and Claimed. If it does not, no tile is ever treated as claimable or collected. The _isClaimable flag that OnPress reads gets the same change, since it is what gates the one-shot haptic and the claim animation.

The main item is configured in several steps today: SetUltraQuality if needed, then SetData with a null second argument, then SetReusable(false). I want it bound in one call with the reward, premium flag, claiming state and quality, so the inner item can style itself from the same state the tile uses. That call is BindItem. Disabling collected tiles moves from SetInteractable to SetEnabled, keyed on Claimed. I still need to check that BindItem and SetEnabled behave on the item type as I expect.

The premium class is set with AddToClassList today. That call only ever adds, so a premium tile that becomes claimed, or a tile that gets recycled, would keep the class. Toggling it with EnableInClassList on the same condition, not Claimed, lets the class come off again, and it matches how the claimable and collected classes are handled. For non-premium tiles the class name is still the empty string, which needs a look. The locked-premium class stays tied to isPremium with no premium on the user.

The haptic call moves to Haptic.Play(HapticType.MediumImpact), which probably reflects the haptics API that is now available. The claim tween is started with this as its owner, not gameObject. That is probably because this visual element has no gameObject to tie the tween's lifetime to, so the element itself should own it.

A test should drive the real flow. It creates an account and opens the season pass from the game screen. It checks that the title shows the season, then taps the main item on a reached tier and waits for the server to log the claim. After that, the chase cell's basic reward should carry the season-tier-reward--collected class. Sending the same claim request again must be refused, which pins down that the server grants a tier only once.